On the gun preview screen, pressing the full-screen button never moves the preview camera, and pressing it again does nothing at all. The button should bring the camera in closer to the gun with a short, smooth move. A second press should bring it back to exactly where it started, with the drag-to-orbit control working again. Without this, players have no way to get a closer look at a gun.

Right now `FullScreenModel` sets `isFullProgress`, records the start and target poses, and returns early whenever the flag is already set. Nothing ever clears that flag, and `Update` is empty. So the poses get stored but never used, the camera stays still, and every press after the first is swallowed. The fix is to do the animation in `Update` while the flag is set. I advance a progress value with `Time.deltaTime * 2`, which gives half a second, and clamp it with `Mathf.Clamp01`. Position uses `Vector3.Lerp` from `startPostion` to `targetPostion`. Each Euler component uses `Mathf.LerpAngle`, so angles that wrap past 360 take the short way round. When progress reaches 1, I reset it and clear the flag. The clamp makes the last frame land exactly on the target. That matters because the return trip has to restore the original position exactly. Presses during a move are still ignored, which keeps the start pose consistent.

The two end poses also need real values. I take `OriginalPostion` from wherever the scene puts the camera when the component starts. I set `FullScreenPostion` halfway between that point and `CenterObj`, so the camera stays on its current line of sight. This is better than a hard-coded point because the position follows the scene setup, which should place the camera 3 units behind the gun at the orbit's rest distance. A test should drag, press full screen, wait, and check two things: the orbit controller is disabled and the camera is more than 1 unit closer to the centre. After a second press and a wait, it should check that the orbit is enabled again and the position equals the original.